The edition that AppSettings.AppTypeEnum calls PublicData should be called CompanyData, to sit beside PrivateData. The grid-cell identifier checks still use the old name, so they must follow the rename and keep validating exactly as they do today.

In the cell-edit handler, the length of the value decides which check applies. In the PublicData and FullDataExtended editions, a value of 1 to 7 characters goes through ValidateIC and longer values are left as typed. FullData has its own rule: a value longer than 8 characters goes through ValidateRC, 1 to 7 characters goes through ValidateIC, and exactly 8 is left alone. I am renaming the edition in the condition and in its comment, and nothing else in this branch changes. I considered keeping PublicData as an obsolete alias of the same value, but two names for one edition would only confuse callers.

I still need to check whether the edition is persisted by name or by number, so existing settings do not silently fall into another branch. I am also dropping the `Monitoring.WinForms.Entity` import. This file probably no longer uses that namespace, but I should confirm it still compiles without it.

A test should set AppType to CompanyData and check two things: a short value is routed through ValidateIC, and a value of 8 or more characters stays as typed.